The hero ball in the hungry ball scene is built at size 36, which looks too big for the arena and its bonuses. It should be built at 30. The header comment also points at an outside document section, and that reference should go.

Build creates the hero with Thing("hero", 36). The second argument is probably the size, or something that scales the object. Because the bonuses drop into the arena box "b0", the hero's size changes how the play feels: how easily it reaches bonuses and how much room it has against the walls. The fix is to pass 30 at the call site where the hero is made. I am not changing Thing itself, since other prefabs probably share it and should keep their sizes. I am also dropping the "scenes.md part 9" note from the header comment so the comment only describes what the file builds.

No other files change alongside this one. I still need to check whether anything derives from the hero's size and might need retuning, such as the ball or wall prefabs, the emitter placement, or the collision radius in HungryBallHero. A test for the built scene should check that the hero object gets the value 30, whatever Thing applies it to. It should also check that the OnStickIn and OnStickOut clips are still assigned.